The game can't reach the lobby after login. MusicMgr's music lists (existing, all, and need-download) start out as null. Any code that reads or adds to them before something else creates them fails. Logging in and entering the lobby should work from a fresh start without these lists being null.

In MusicMgr, the fields m_lstExist, m_lstAll and m_lstNeedDownload are declared with no initializer, so they are null until some code assigns them. The login-to-lobby path probably touches them before any assignment happens. A null list then stops the flow, and the new login test, which waits for the lobby screen, needs that flow to finish. The same problem shows up in other classes: LevelUpLogic's level data, SysSettingsLogic's settings data and Bag's equip avatar array all get default instances as well.

I'll initialize the three lists where they are declared, each as an empty List<MusicListTabLine>. Guarding every use with a null check would be scattered and easy to miss, and an empty list means "no music yet" without that. m_lstDownloading has the same shape, but I leave it alone for now. It still needs a look to see whether it is read before being set. I also need to check whether existing code ever reassigns or tests these fields for null, because such checks now never fire. The test should drive login with an account and password, pick the server, and assert that the lobby UI becomes active.